The generated IL hook events declare their type as MonoMod.Cil.ILContext.Manipulator without qualification. Inside the IL.* namespaces, a nearer namespace or type called MonoMod can capture that name and break compilation. The events should always resolve to the real MonoMod manipulator delegate, whatever namespaces exist.

Each IL event, such as ctor and IsActiveAndInGame on VampireSizzleTracker, is declared with the type MonoMod.Cil.ILContext.Manipulator. C# resolves that first segment by walking outward from the enclosing namespace, for example IL.Terraria.Audio, then IL.Terraria, then IL, before it reaches the global namespace. So if anything in the project ever introduces an IL.MonoMod or IL.Terraria.MonoMod namespace or type, the event type binds to the wrong thing. That would probably happen if hooks get generated for MonoMod's own types. The add and remove bodies already write global::System and global::Terraria for exactly this reason, so the event type is the odd one out.

I'll prefix the type with global:: rather than add a using alias, because that matches the style already in these files and needs no extra usings in every file. The nullable form Manipulator? used in some files keeps its question mark. The same edit has to go into every IL event file, including the mfwh_ events and nested HookEvents classes. The unqualified HookEndpointManager and On.* references still need a look. A test should compile the hooks next to a namespace named MonoMod under IL and check that they still bind to the real delegate.